In the fragment that lists a user's purchased bets, local names no longer describe what they hold. The confirm dialogs for subscribing, unsubscribing and leaving a shared bet all build on a variable called dialogMoreResults. The result of the unsubscribe call is stored as abonarse. The tapped list item is itemTemp, its Boleto cast is temp, and the sorting lambdas call each bet points. Anyone reading or reviewing the fragment has to decode these names first. Give them accurate names, with behaviour, UI text and ordering left exactly as they are.

The fragment works, but its names mislead. There are three confirmation flows: subscribing to a bet weekly, removing a subscription, and abandoning a shared bet. Each builds an AlertDialog.Builder named dialogMoreResults, as if it had something to do with loading more results, and each ends by calling Create on it and Show on the resulting Dialog. In the unsubscribe flow, the bool returned by _service.DesabonarseJugada(e.Abono.Id) sits in a variable called abonarse ("to subscribe"), which says the opposite of what just happened. A reader checking the success branch that shows the "¡Hecho!, Has eliminado correctamente el abono" toast could easily think the logic is inverted.

The item-click handler reads myTicketsAdapter[e.Position] into itemTemp and passes it on to MostrarDetalles. That method casts it to a Boleto called temp and reads JuegoId, Id and the serialized object from it. Both sorts, the one after RemoveAll removes nulls and the one on listaJugadasGenerales after the game filter, use OrderByDescending(points => points.obtenerFecha()). Nothing here involves points. The elements are IJugada bets.

My plan is a pure rename. The builder becomes alert in all three dialogs. The unsubscribe result becomes desabonado. The tapped item and the MostrarDetalles parameter become jugada. The local Boleto becomes boleto. The lambda parameter becomes jugada. I'm keeping the names in Spanish like the rest of the domain vocabulary (Jugada, Boleto, Abono), so the file stays in one language. I considered pulling the three near-identical dialog setups into a helper, since the repetition suggests one. I'm not doing it, because a behaviour-neutral rename is easy to review and the dialogs differ in their positive-button bodies. A restructure can come later as its own change.

There are some edge cases to watch. The dialog delegates already take senderAlert and args, and the positive button is an async delegate. Renaming the builder to alert must not shadow anything inside those closures. I'll check that no outer alert field or local is already in scope in this fragment. Inside MostrarDetalles the parameter becomes jugada and the local becomes boleto. The rename must reach every use in the switch and in the encontrado block that sets the sorteoID, jugada and juegoID extras, or the code will not compile. The handler now has a local jugada, so the "jugada" string extra key in the JugadaPenya branch stays as it is, because it is a literal. The exact-type checks against Boleto and JugadaEscaneada are untouched, and so is the cast fallthrough to JugadaPenya described in the comment.

The same cleanup runs in a few neighbouring places. Another fragment's insufficient-balance dialog has its builder variable renamed to dialog. In one adapter, a JugadaPenya local named jugadaEscaneada becomes jugadaPenya, and the stock lookup's asd and aux temporaries become stock or are inlined. In another adapter, the filtered list of tickets with cantidad above 0 becomes listResultadosDisponibles. In the update utility and its calling activity, PERMISSIONS_CONTACT becomes PERMISSIONS_STORAGE, DownloadFiel3Async becomes DownloadApkAsync, utilsAux becomes updateUtils and repeticion becomes intent. The method rename has to be carried to every caller. The activity's call site is one. I'll search the project for any others before building.

No new test is strictly needed, since nothing observable changes. A compile is the main check, and any existing tests should still pass. If I add coverage, it should pin down the things a slip would break. Bets should still come out newest first: dates of the 10th, 3rd and 7th should show as 10th, 7th, 3rd, both after loading and after filtering by game. Tapping a Boleto with JuegoId 1 should still open MultiDetail with the sorteoID, jugada and juegoID extras filled from that ticket.